The HUD theme class no longer builds. The shared UI code has renamed several types it depends on: the modal dialog's accept and cancel handler delegates, the screen renderer type passed to every draw routine, and the type returned for the renderer's bounds. The theme still uses the old names, so the theme, and every menu and dialog styled by it, fails to compile. It needs to match the current UI types again. The look and behaviour stay exactly as they are: the same panel frame, glow, shadow and slider box drawing, and the same dialog open and update hooks.

Right now the theme's setup assigns `Dialog.AcceptHandler` and `Dialog.CancelHandler` by wrapping `OpenPanel` and `UpdatePanel` in `ModalDialog.LayoutHandler` and `ModalDialog.PostUpdateHandler`. `DrawPanelFrame` is hooked up as the `ModalDialog.DrawHandler`. Each static draw routine (`DrawPanelFrame`, `DrawGlow`, `DrawFrameBack`, `DrawShadow`, `DrawBorderedBox`) takes an `IScreenRenderer`. `DrawPanelFrame` also reads `renderer.Bounds` into an `IViewport` local. In the UI code, `ModalDialog` now stores its handlers as `ModalDialog.AcceptHandler` and `ModalDialog.CancelHandler`, and renders with `Renderer2`. `ObjectPool` and `Panel` now take `Renderer2` as well. None of the old names resolve any more, which is why this file breaks.

I'm changing the names only, not behaviour. The two delegate constructions become `ModalDialog.AcceptHandler` and `ModalDialog.CancelHandler`, still wrapping the same `OpenPanel` and `UpdatePanel`. Every draw routine's renderer parameter becomes `Renderer2`. The bounds local becomes `HitTestTarget`. I could instead add alias types or a thin adapter that keeps `IScreenRenderer` alive for the theme. But everything else has moved to the new names, and a second name for the same thing would only drift. I could also write `var` for the bounds local. I'm keeping it typed explicitly so a later change to what `Bounds` returns shows up here at compile time.

A few things need a check rather than an assumption. `Dialog` is now typed `ControlData.BaseStyle`, so its `AcceptHandler`, `CancelHandler` and `DrawHandler` properties probably carry the new delegate types. The signatures of `OpenPanel`, `UpdatePanel` and `DrawPanelFrame` must still match those delegates. Whatever `DrawPanelFrame` reads from `bounds` further down still has to exist on `HitTestTarget`. The effects manager calls that receive the renderer, such as `DrawSparks`, must accept `Renderer2` too. Any other caller of `DrawGlow`, `DrawFrameBack`, `DrawShadow` or `DrawBorderedBox` elsewhere in the project needs to pass the new type. Nothing else in the setup moves: the button and accent highlight styles and `Button.FontId = 2` stay as they are.

The main check is that the project builds with no stale references to the old names. Beyond that, a smoke test should open a themed modal dialog and confirm three things. The accept and cancel hooks still fire. The panel frame still draws with the same tint and fill colours scaled by alpha. The glow, shadow and frame-back routines still return early when alpha is zero or below.